Price rounding code no longer builds: the CalcPrice switch depends on rounding-type constants from PriceCalculationLevel that are gone or renamed. Rounding should be dispatched on CalcPrice's own rounding enum, and callers, tests included, need a way to ask for "no rounding" at all.

The switch on calcLevel.RoundingType in CalcPrice compares against PriceCalculationLevel.eRoundingType.Product, OrderItem and Order. The calculator in another file also relied on a PriceCalculationLevel enum, EnumRoundingType.AsOrder and AsProducts, so these nested enums on PriceCalculationLevel no longer seem to be the source of truth. CalcPrice already declares EnumRounding next to EnumRoundType, so I'll cast from that instead: PRODUCTROUNDING rounds with the product step (true), while ORDERROUNDING and FINALORDERROUNDING both use the order step (false), keeping the existing comment. That only works if the integer values in EnumRounding line up with what RoundingType holds. I still need to check that, because a mismatch would silently pick the wrong branch or fall through without rounding.

I'm also adding NOROUND = 0 to EnumRoundType so "leave as is" can be stated explicitly. Zero fits because the other members start at 1. RoundValueEx probably needs to return the value unchanged for NOROUND, and that needs checking. Tests should assert that ceiling and floor work with steps like 0.1 and 10, that NOROUND leaves 12.5 alone, and that UNDEFINED_INT_VALUE passes through unrounded.